On the subscriptions page, if setting the chosen subscription or navigating after a tap throws, the page stops responding to further taps on subscriptions. The user then has to leave and reopen the page. A failed tap should leave the list usable so the user can simply tap again.

The tap handler uses HasFocus as a guard against repeated taps. It then queues the real work with MainThread.BeginInvokeOnMainThread in an async lambda. That work casts the TappedEventArgs parameter to a SubscriptionViewItem, calls _subscriptionService.SetCurrentSubscription, and awaits Shell.Current.GoToAsync to reach the home routes. When any of these throws, the exception escapes an async void delegate, so the handler has already returned and nothing catches it. The guard also stays set, which probably means later taps are ignored.

I'll wrap the whole body of the lambda in try/catch and reset HasFocus to false in the catch, so a later tap can retry. A try/finally would reset the guard even after navigation succeeds. The success path should keep its current handling of the guard, whatever that is. The catch logs nothing for now. A test should make SetCurrentSubscription or navigation throw and check that HasFocus is false afterwards and that a second tap goes through.